The shared helper class for the postal clients still builds against the old common library and its enum spellings. Now that the clients have moved to TMaxCommon, it no longer compiles. The callers need three things from it. They want to call the response, flow-count and cancellation helpers directly on the objects. They want to ask the request builder for a multipart form upload and to pass authentication headers by name. They want OAuth to be assumed unless a call opts out. Also, a response that cannot be deserialized should report the message and the raw response text.

Right now the helpers import DalriNixCommon and use enum members such as EsitoOperazioneEnum.Errore and EsitoOperazioneEnum.Avviso. The client classes are moving to TMaxCommon, where the outcome values are spelled OK, ERRORE and AVVISO. So I switch the using to TMaxCommon and rename every outcome member here. That covers the error for a missing recipient list, the warning for a failed cost conversion and the warning for an unmapped stamp type. Any other old spellings in this class that I haven't touched will surface as compile errors.

The callers are already written in extension style, for example `callResponse.IsResponseValida()`. I add `this` to the first parameter of IsResponseValida, IsResponseValidaConDestinatari, GetConteggioFlussi, ValorizzaEsitoNonDeserializzato and GetCancellationToken. The bodies stay as they are, so a null CancellationTokenSource still gives CancellationToken.None. A null flow list still counts as zero. Existing static-style calls keep working, so nothing breaks for code that hasn't been converted yet.

The request builder needs the most thought. Callers now pass `authenticationHeader:` by name, so I rename pHeaders to match. The loop that copies each pair into AddHeader stays as it is. The upload path calls it with `multipartForm:true` and then attaches a file. I add that flag, and when it is set the builder sets HttpContentType to a CApiRequestContentType of MultiPartFormData. Asking the upload path to set the content type on the request object itself would also work. I prefer the flag because the builder already centralises the other request settings, and the caller only has to name the argument.

I also flip the pNecessitaOAuth default from false to true. That changes behaviour for every call that leaves it unset. The login request passes false explicitly, so it is unaffected. But the upload, flow-details and sub-user calls rely on the default and will now be flagged as needing OAuth. That looks intended for the authenticated endpoints. Before relying on it, I still need to check every other PreparaRichiestaApi call that omits the argument, especially anything that runs before a session exists. Callers also move to MetodoHttpEnum.Get and Post, so the enum type this builder receives probably comes from the new library as well.

For ValorizzaEsitoNonDeserializzato, an exception still takes priority. Otherwise the aim is for the description to become the caller's message, a newline, and the RawResponse, so the user sees what the server actually returned. I rewrite the doc comment to say so. Under the old condition that assignment was unreachable whenever a result existed, because the status-code branch appended and returned first. After inverting the check, the branch for a missing result still writes into the very object it just found null. That needs its own look rather than being taken as settled.

Tests should pin down several things. A multipart request carries the MultiPartFormData content type and a default request doesn't. Omitting pNecessitaOAuth now yields NecessitaOAuth true, while passing false keeps it off. Every header pair from the named dictionary reaches the request. A response with a non-null result and no exception ends up with the message plus the raw body as its description. An empty recipient list sets ERRORE with the "Flusso … non trovato" text. A malformed cost returns 0 and adds an AVVISO sub-outcome.